Three gacha result lottery buttons (the charge, no-charge and event variants) each carry their own copy of the logic that stores a button's hover, pressed and normal sprites before greying it out and puts them back when it is re-enabled. The copies have to be kept in sync by hand. I want this save-and-restore behaviour defined once and shared by all three, with no change in how the buttons look or act.

In the charge button's enable/disable method, the disable path walks every UIButton under aObj. It records each button's hover, pressed and normal sprite names in a private dictionary, but only if none are stored yet, so a second disable doesn't overwrite the originals with the disabled sprite. It then sets all three to disabledSprite. The enable path looks each child button up in that dictionary, writes the stored sprites back and removes the entry. The no-charge and event subclasses have the same private dictionary and the same two loops, so this is plain duplication. All three derive from GachaResultLotteryButton, which makes the base class the natural home. I'm moving the dictionary there as a private field and exposing two protected helpers: one that saves a single button's sprites, and one that restores everything under a GameObject.

I keep the per-button save call inside each subclass's own loop instead of folding the disabled-sprite assignment into the base. The subclasses already iterate the buttons themselves and may later differ in what they do there, so sharing only the bookkeeping is the smaller move. The charge file's private dictionary goes away, and the now-unused System.Collections.Generic import goes from the other two. Each instance still owns its own dictionary, so behaviour is unchanged. A test should disable a button twice, re-enable it, and check that the original sprites come back and that a button never disabled is left alone.